The OnGUI code in compret is cluttered with explicit float casts on every Rect argument, which makes the three label layouts hard to read and maintain. It should read like ordinary hand-written C#, and the labels must land in exactly the same screen positions and sizes as today.

Today OnGUI sets the skin and draws three labels, ag1br, ag2br and ag3br. Each Rect wraps every argument in a (float) cast, and the screen-relative ones wrap a parenthesised int expression such as Screen.width / 2 - 250. These casts are redundant: C# converts int to float implicitly when it calls the Rect constructor. The arithmetic is already integer inside the parentheses, so the halving truncates before any conversion. I drop the casts and leave the expressions as plain ints. Truncation stays where it is for odd widths and heights, and the values stay the same. What I must not do is bring a float operand into the division, because that would shift labels by half a pixel.

The same cleanup runs across the other GUI scripts, such as the button and isolation scripts, so the style stays consistent. To test it, check on a screen with an odd width and height that each label keeps the same x, y, width and height as before.